The wrapper's interop declarations carry members that nothing in our code seems to read: the measuring-place dimension and parameter fields, the float in NoFloat, and an unnamed "none" text. They should be trimmed to what is used, without changing the numeric values of the remaining text codes.

MEASPLACEDIMENSIONS currently holds a cross-section code and two dimensions, and MEASPLACEPARAMS holds a pitot factor and an absolute pressure. NoFloat pairs a float Value with an AssociateText. E_ASSOCIATE_TXT starts at NONE = 0, which puts TESTGAS_AIR at 1 and YES_VALUE at 2. I'm dropping the fields and NONE. I give TESTGAS_AIR an explicit value of 1 rather than letting it renumber. That keeps YES_VALUE at 2, so any stored or analyser-supplied codes still map the same way. One consequence is that a default NoFloat now has an AssociateText of 0, which has no name.

All of these are sequential-layout structs. Removing fields changes their size and offsets. I still need to check every P/Invoke and marshalling call that passes them, including any that takes MEASPLACEDIMENSIONS or MEASPLACEPARAMS by reference or inside a measuring-place struct. I also need to check every reader of NoFloat.Value. A test should pin the enum values (TESTGAS_AIR = 1, YES_VALUE = 2). It should also confirm that whatever reads NoFloat still builds and behaves correctly.